Today the registration form breaks when the country list from the server has no entry named "Colombia", or when the server cannot be reached. The state list fails to load and an error surfaces instead of the form. The page should still open at the Register route with an empty state picker and no error. A flaky or incomplete backend should not block people from reaching the form.

RegisterModel's constructor blocks on Task.Run(InitializeAsync).Wait(). getStates takes the result of FirstOrDefault for "Colombia" and reads .States on it without a check. When no country matches, that read throws. When the server is down, the HTTP call itself throws. Either exception comes out of the Wait and escapes the constructor, so the page never builds. I plan to make getStates return null when no country matches and to catch request failures inside InitializeAsync, so it always binds an empty list. I will also stop blocking the constructor and fire InitializeAsync without awaiting it, so the picker fills in when the states arrive. Keeping the Wait and only wrapping it in a try would hold the UI thread for the whole request, including a connection attempt to a dead host. The doc comments on the class and the methods need to change to match.

The test in this file should cover both paths with one script that taps Colombia, goes to Register and shows the screen. The first run is against a small HttpListener whose /api/countries lists only Honduras. The second run uses a free port where nothing is listening. Each run should assert the route //Countries/Login/Register, an empty "picker Estado: ()" and no "error:" output.